Equality filters across the server code spell the same operator in different ways. Most call sites use OperatorEnum.Equal and some older ones use OperatorEnum.GOperatorEqual. The enum is being unified, and from now on equality is written as OperatorEnum.Equals. The dashboard zone and view service must build its filters and where-clauses with that name so it keeps compiling and agrees with the rest of the codebase. The queries it produces must not change: the same rows for the same zone, panel, phase, function, upo and activity criteria.

This service builds many equality conditions. It builds GFilter<GDashboardViewFilter> entries for the view id and the active flag when ixs_upo is not null. It translates GDashboardZoneFilter items into GFilter<GIpadzfuFilter> entries. It builds zone filters from the request data for panel, zone, porCislo, phase, ixs_upo, ixsFun and active. It builds a direct GWhereBuilder over the ipadzfu table on ixs_nas, ixs_fun, zona and por_cislo. In ReindexViews it filters on phase, function and panel. Every one of these passes OperatorEnum.Equal. Other services do the same job with OperatorEnum.GOperatorEqual. Two names for one meaning is the problem, and the shared enum is moving to a single member, Equals.

The fix here is a plain rename at each call site. I could keep Equal as an alias and add Equals next to it. That would let this file compile unchanged, but it would keep the very inconsistency the rename is meant to remove, and GOperatorEqual would keep hanging around too. I could also mark Equal as obsolete and migrate later, but the other dashboard and admin services are moving to Equals at the same time. Doing this file now keeps the codebase on one spelling. I am not touching the values, the conditional logic or the filter ids.

A few things need care. I have to keep the ternaries untouched. The active flag maps true to GInt16(100) and anything else to GInt16(900). The phase falls back to ApplicationInfo.Faze. The function falls back to ixs_fun_null when ixsFun is null or IsNull. The phase check in the zone filter builder is odd: rqData.phase is already non-null inside the if, so only the IsNull half of its fallback can apply. I leave that logic exactly as it is. ReindexViews uses a different test, data.phase != null, and I keep that as well. Another point to check: an enum member named Equals sits next to the Equals method every type inherits. I should confirm that OperatorEnum.Equals resolves to the enum member at each call site, including the GWhereOperatorValue constructor, and not to a method group. The compiler will tell me, but I want to read any warnings the enum declaration raises.

Null-valued comparisons are the other edge case. Elsewhere, GString.Null is passed with the equality operator. I need to check that the where builder still turns Equals into the same SQL as the old members, including any IS NULL handling it did for GOperatorEqual or Equal. If the old members mapped to SQL differently, merging them could quietly change queries. That mapping still needs a look in the enum and the where builder.

Beyond this file, every remaining reference to OperatorEnum.Equal or GOperatorEqual has to move over too. That includes the panel service, the zone transform service, the admin ekosnks listing and the popis lookup. A search across the solution should come back empty once they are all converted. Anything serialized by name, such as operators sent from a client in a list request, probably needs checking as well. A renamed member would break name-based deserialization, while numeric values would not care.

Tests should pin down that nothing changes in behaviour. For a fixed GDashboardMoveDto and a fixed zone request, the where clause built by GWhereBuilder.VytvorWhere should give the same SQL text and parameters as before the rename. That covers the null-ixsFun fallback, the missing-phase fallback and the 100/900 active mapping. A test on the direct ipadzfu where builder should confirm four equality predicates on ixs_nas, ixs_fun, zona and por_cislo. If the rename changes the enum's numeric values, a test on how operators deserialize would catch it.